A passenger that spawns already facing forward, with zero rotation, counts as seated straight away. It gets parented to the carriage at the spawn point and never walks to its seat. Passengers should reach their seats whatever their spawn orientation. Boarding must not depend on which way they start out facing.

In Passenger3 and Passenger4, the block that parents the passenger to PassBogie and plays the "Idle" animation runs whenever transform.rotation equals Quaternion.Euler(0, 0, 0). The rotation toward zero is meant to happen after the first waypoint. But a passenger spawned with identity rotation already meets that condition on its first update, so it is seated in place. The existing comment in Passenger3 even calls zero rotation a "spawn-independent end state", and that is wrong. I gate the check on trans1 as well, which probably marks reaching the first waypoint, so a zero rotation only counts as the end state once walking has begun. I keep the approximate quaternion equality and only add the guard, then update the comment.

For tests, I add a theory for passengers 3 and 4. It spawns each one, forces Quaternion.identity, boards with 2, and asserts the final x and z match the seat coordinates to two decimal places. Without the fix, the positions would stay at the spawn point.